When a level is generated there is no record of which sections it was built from. Because of that, a bad or odd level cannot be traced or reproduced from a report or a test run. After generation, each level should log its number, its seed, and its section layout.

The coroutine waits on SectionMapGenerator.Create(sectionMap, parameters) and then goes straight on to build the GenericGraphicsLayout and initialise SpecialVisuals. Nothing records what the map holds. The only way to see the layout is to attach a debugger or inspect objects in the scene. With the new automated game tests, the level number and seed alone probably do not make a failure easy to read. The sequence of section types with their positions and lengths does.

I'm adding one Debug.Log right after the generator yields. At that point sectionMap.Sections is complete, and the graphics setup has not started yet. Each section is written as its type name, "@", LogicalStartPosition, "+", and Length, and the entries are joined with commas. This needs System.Linq. I call ToArray because I'm not certain the string.Join overloads available here accept an IEnumerable. Keeping it all to a single line per level keeps the log easy to grep. It doesn't change behaviour, so no test depends on it.